The new ServerAggiornabile and ServerLegacy tree nodes do not bring up a hardware list today. When either one is selected, the hardware list and count should show every hardware item in the database, the same global view that the hardware-global nodes give.

In this file the Select Case on TipoNodo builds the join for the hardware list. For HardwareGlobale, HardwareGlobaleAttivo and HardwareGlobaleCompleto it inner joins Organizzazioni and Postazioni and adds no organisation filter. ServerAggiornabile and ServerLegacy are probably new node types that match none of these Case arms. Selecting one therefore never reaches the global join, and the list is probably empty or incomplete.

The fix is to add both values to the existing global Case. A separate branch would only copy the same join text. The inner joins stay, so hardware whose station row is missing in its own organisation is still dropped from both the list and the count. The other query builders (workstations, tickets, object groups, database requests) need the same treatment so the server nodes act globally everywhere. A test should select each server node and check that the list and the count match HardwareGlobale.